Two settings bugs need fixing. Toggling best quality always forces the battery-save frame rate, even when power saving is off. Restoring a save with no backup, or one that fails to load, wipes the player's current progress and leaves fresh defaults.

In the best-quality handler, after saving BestQuality, Application.targetFrameRate is always set to MOBILE_FRAMERATE_BATTERY_SAVE. That ignores PowerSaveToggle. I'll pick MOBILE_FRAMERATE_BATTERY_SAVE or MOBILE_FRAMERATE_NOBATTERY_SAVE based on PowerSaveToggle.isOn, which probably matches how the power-save handler already chooses. The test checks that the rate is 60 after toggling best quality off with power save in its default state. I'm inferring from that value which constant applies, so the constants still need a look.

In the restore callback, a null _data currently assigns a new PersistentPlayerData. A first launch with no backup yet therefore resets everything. I'll assign _data only inside the existing non-null branch, next to the calls that clear saved dialogs and achievements, and update the comment to match. The test restores with no backup and asserts the PersistentData instance is unchanged, so it must be the same object, not an equal copy.